On the facility schedule screen, results entered and saved in 実績 mode for a month that has no stored header yet do not reappear when the screen is reopened, and 調定 cannot read them for billing. The saved actual rows should be visible on reopening and should be billed.

After loading the month, the code looks up the month combo's entry with cV4_請求_月単位情報.Find. When that header is a new, not-yet-stored schedule (Is新規スケジュール), it becomes .DB月単位情報_プラン, so the rows are saved under that header. This only happens when Not Is実績. In results mode the new header is never picked up. The actual rows are probably saved under some other header, or without one, so reopening and 調定 (which reads rows under the month's header) don't find them.

The fix is to drop the plan-only condition and choose the target by mode: assign o新規 to .DB月単位情報_実績 when Is実績, otherwise to .DB月単位情報_プラン. I'm keeping the IsNot Nothing and Is新規スケジュール guards, so stored months are untouched. A test should expand and save results for an unstored month, reopen it, and check that the service row's 実績_請求回数 equals the days in the month. It should also check that 調定 then finishes with one claim file and no error residents.